The mechanical device type enum now uses the database category names, so the NA elevator motor still points at an old type value. It must report its own NA elevator category, separate from the plain elevator motor, so the project builds and database entries are grouped correctly.

Right now ElevatorNAMotor overrides Type to return MechanicalDeviceType.ElevatorNaMotor. The enum is being reworked to follow the category names of the device database. Its sibling classes move to the new names: ElevatorMotor goes to ElevatorMotors, HybridProcessMotor to HybridProcessMotors, and the encoder feedback class to PositionFeedback. Because of that, the NA elevator motor should return ElevatorMotorsNA. I could keep an obsolete alias member in the enum instead, but that would break the one-to-one match with the database names, so I rename the member outright. The using for the Drives namespace also appears unused here, as in the sibling files, and can go.

ElevatorNAMotor derives from ElevatorMotor, so the override still matters. Without it, NA entries would report ElevatorMotors. MechanicalDevice.ParametersEqual compares Type, so NA entries would then look equal to plain elevator entries. I still need to check any place that stores or parses these enum names as text. A test should confirm that ElevatorNAMotor.Type is ElevatorMotorsNA and differs from ElevatorMotor's Type.